The payroll code reaches the LINQ to SQL data context through a mix of long qualified names: WindowsApplication_PR.MyDatabaseContext in most places and Global.WindowsApplication_PR.WindowsApplication_PR.MyDatabaseContext in others. This is noisy, inconsistent, and ties every call site to that namespace nesting. All references should use the plain MyDatabaseContext name and behave exactly as they do now.

Every place that opens a context (UpdateStateCodeCA, GetTotalWithheldAmountForDE9 in Module_CA, plus the print-check, W-2, 943, ACH, GL-post and calculation code) writes the type with a namespace prefix. Sometimes that prefix is WindowsApplication_PR and sometimes Global.WindowsApplication_PR.WindowsApplication_PR. PR_NTGEntries also qualifies PR_PreTaxDeduction the same long way. The two forms suggest the generated context sits in a nested WindowsApplication_PR namespace under the root namespace, so the short form probably only resolves because these modules live inside the root namespace.

I'll use the bare type name everywhere rather than adding an Imports alias per file, because unqualified names such as PR_DeductionDefault already seem to resolve in this code. Before building I still need to confirm that the nested namespace is imported or otherwise visible project-wide, and that no other MyDatabaseContext exists that would make the short name ambiguous. Nothing else changes: connection strings, ObjectTrackingEnabled placement and the queries stay as they are. A clean compile plus one read-only query, such as GetTotalWithheldAmountForDE9 returning the same totals as today, is enough to check it.